When the marathon popup is first opened in a new week, it still shows last week's map distances, and last week's bonuses look as if they were earned. The weekly reset should happen before anything is drawn, so the first view already shows this week's cleared data.

Today UIPopupMarathon calls MarathonData.EveryWeekCleanAll() at the top of Start. The existing comment already notes the problem: Start runs after the first OnEnable, and OnEnable calls RefreshProgress. The map rows also probably draw from their own enable hooks, since they are enabled after this popup. So on the first opening after the week rolls over, the rows and progress render last week's distances, and the clear only takes effect later. I'll drop the clear from Start and call it at the start of OnEnable, before RefreshProgress. That puts it ahead of the rows. Calling it on every enable should be harmless, as long as EveryWeekCleanAll only acts when the stored week index differs from the current week. That is worth confirming in MarathonData.

A test should seed prefs with weekIndexCleanData set to the previous week and an old MapSelectDistanceIndex2. It should then open the marathon and check that the second row's distance label reads 0m and that the related bonus button is not clickable. The existing test's three steps for opening the marathon are worth pulling into a shared helper.